When loading a binary config file fails, for example because the restricted binder rejects a type, the file stays open and locked. Later attempts to open, rewrite or delete it then fail. Saving has the same weakness if serialization throws. Both paths should always release the file, whether or not they succeed.

Today LoadFromBinaryFile opens a FileStream, runs BinaryFormatter.Deserialize with a RestrictedBinder, and only calls stream.Close() after Deserialize returns. When the binder rejects a type and a SerializationException propagates, Close is never reached. The handle then lingers until finalization, keeping the file locked. The save method has the same shape: if Serialize throws, the stream opened with FileMode.Create stays open. It has already truncated the file, which is left half-written and locked. I'll wrap the formatter work in try/finally and close the stream in the finally block. I could use a using statement instead, but try/finally keeps the existing explicit Close call and changes the least. Returning from inside the try is fine, because finally still runs.

The constructor throwing FileNotFoundException stays outside the try. No stream exists at that point, so there is nothing to close. For the test, the existing rejected-type case should also reopen the file with FileShare.None after the expected exception. That proves the handle was released before File.Delete runs.